Menu resources in the legacy 16-bit layout, whose item texts are null-terminated ANSI strings, cannot be read or previewed today. They should load and show as a menu bar like normal menus, and still write back correctly.

PacketRecord talks to its payload item list through three overloads of one unclear name, eqh. One overload reads items from a pointer placed after the header plus jiq padding bytes. Another takes the IsSet() flag. The third writes items to a BinaryWriter. To add legacy ANSI support, more callers need this list API, and opaque overloads that differ only by argument type are easy to mix up. MenuPopupNode, for example, must now hand its own ANSI state to its child list. So I am giving the list methods descriptive names (ReadItems, SetIncludeHeader, WriteItems) and using them here, instead of adding new ANSI-specific entry points beside eqh. The callers in other item classes need the same renames.

The flag must still be set before the write, because it shapes the output. A test should check two things. A normal menu should read and write back to the same bytes. A legacy ANSI blob should give the expected items and popups, while data that also parses as a normal menu stays with the normal reader.